The curve data chart no longer fits the current Gdm and DataLibrary types. It implements the persistence interface from the wrong namespace. Its per-row status accessors treat the status helper as a member of each row and read from a Statuses array that is not the row's own. Its column setup also names result-type, chart-attribute and version-status values that probably no longer exist under those names. The chart should build again, and it should read and write each row's own status values, so check, action, delivery, multi-source and locked states show and change correctly.

Today every per-row status accessor on the column follows the same pattern. SetCheckState, SetActionState, SetDeliveryState, SetLockedState and the matching getters, including GetMultiSourceCheckState, reach through `_Data[rowIndex].DataStatuses` as if each row carried its own helper. They pass `Statuses[dataIndex]` as the argument. That bare `Statuses` is not the row's array, even though the result is stored back into `_Data[rowIndex].Statuses[dataIndex]`. So even where this resolves, the value being transformed comes from a different place than the one being written. The comment above the check-state setter says statuses are replaced, not changed in place, and that only holds if the input and the output are the same slot.

The fix is to treat `DataStatuses` as the stateless helper it is used as: a value in, a new value out. I will call it directly and pass `_Data[rowIndex].Statuses[dataIndex]` (or `[index]` in the getters). I am not adding a per-row helper or caching anything, because the existing comment already describes the intended model: compute a new status and store it back. The surrounding flow stays the same. The `ContainsStatuses(rowIndex)` guard still returns early, and `SetChanged(Changed)` and `Redraw()` still follow each write. Rows without statuses are therefore still skipped before the array is touched.

The class declaration has to name `ObteTo.Gdm.Base.IPersistence` rather than `ObteTo.Gdm.IPersistence`. The other partial declaration of `CurveDataChart` is moving the same way, and both should agree so the class implements one interface.

In the column setup, the result-type branch currently compares against `DataResultType.Local` and `DataResultType.External`. I am mapping these to `Formula` and `Conversion`. The outer condition now skips the currency/unit label only for formula results, and the inner branch reads Currency and CurrencyProvider from the address parameters for conversion results. That matches the existing comment, which says some results take these values from the address and others from properties. The attribute set on the column becomes `DataChartAttribute.ReadOnly` instead of `DenyHighlight`. The read-only fallback uses `VersionStatus.Locked` instead of `Scheduled`. This lines up with the curve context, whose own read-only check is moving to `VersionStatus.Locked`. The comment above the fallback still speaks of the version being "scheduled", so that wording needs a look once the semantics are settled. I should also confirm that the provider-in-brackets formatting, such as "EUR (ECB)/MWh", is untouched by the rename.

Other parts of the chart are changing alongside this. View-mode toggles move to Both, Grid and Chart. Tenor view kinds and the default chart palette change. Context-menu attributes are renamed, and the curve context constructor gains optional status arguments. Together this suggests a broad rename in the shared types. I will keep this part to the column code and leave those to their own parts. Any remaining references to the old enum names elsewhere probably need the same treatment, and I should check them when building.

A test should pin down four things. First, setting a check, action, delivery or locked state on row i at index j changes only that row's slot, and the matching getter then returns the state just set. Second, the row's other slots and other rows keep their values. Third, a column whose version status carries Locked comes out read-only, while one already read-only stays so. Fourth, a conversion result builds its label from the address parameters, and a formula result gets no currency/unit label at all.